In the grass mesh upload in GrassView, the local that holds the number of vertices this fill actually writes is called `count0`. The name doesn't say what it counts, and it sits next to `prepared` and `uploaded`, which are also vertex counts. That makes the zeroing and upload bounds hard to check. The name should state its meaning, and the behaviour should stay exactly the same.

Right now the method adds up `face.Blades` into `firstBlade` and multiplies by four to get the vertex count for the new fill, storing it in `count0`. That value does three jobs. It is the start of the `Array.Clear` over `piece.Positions` up to `prepared` (the capacity times four). It goes into `Math.Max` with the old `piece.Blades * 4` to size the position upload. It is the length of the attribute upload. With three vertex counts side by side, "count0" reads like an index or a leftover temporary. A reader has to trace it back to see it is the new fill's vertex count, and that is the number that decides which spans get cleared versus uploaded.

I'll rename it to `vertices` and change nothing else: same comparisons, same spans, same `uploaded > 0` and `> 0` guards. The edge cases stay as they are: a fill smaller than capacity, a fill shorter than the previous one, and an empty fill. This is a local rename, so nothing outside the method needs to change. A test would only confirm that the uploaded regions and the collapsed quads are the same as before. The same kind of vague-name cleanup is happening in the credits page and the pad hints code.